The JSON import code for the workbook refers to several members by single-letter names (`a`, `b`, `y`, and `y.a` through `y.d`). It is unclear what these names mean, so the code is hard to read and review. They probably do not line up with the names the rest of the project uses.

The import code should refer to these members by names that say what they are: the property-name lookup, the calc-enabled flag, and the workbook background image's data, kind, bitmap and layout. Loading behaviour must not change at all.

When the reader meets a `version` node, it takes producer name and version only when both `proName` and `proVer` are present. It checks this through a member called `a` on the node's `Properties`. Later it turns calculation off for workbooks whose `FormatVersion` is older than 7.1.0 by setting `CalcOptions.b` to false. For the background image it decodes the base64 payload after the last comma into a `MemoryStream` stored in `Workbook.y.a`. It stores the image kind in `y.b`, builds a `GcBitmap` over that same stream into `y.d`, and maps the layout integers 0 to 3 into `y.c`. None of these single-letter names tell a reader what is being read or written. The comment about keeping the stream open even has to mention `y.a` by that unclear name.

The fix I want is a pure rename at each use site. The existence check becomes `ContainsName`, the calc flag becomes `Enabled`, and the image holder becomes `Workbook.Image` with `data`, `Kind`, `Bitmap` and `Layout`. No other file is being touched, so I expect these readable members already exist on the property collection, the calc options and the workbook. That still needs a look before I rely on it. Each renamed member must have the same type and meaning as the one it replaces, or the rename would quietly change behaviour. I am not changing any logic here, such as reworking how the image is decoded. The goal is readability without risk.

I have to keep a few details exactly as they are. The bitmap must still be built over the very stream stored as the image data, and that stream must stay open for as long as the image is used, so I will update the comment to name `Image.data`. The layout switch must still leave the layout unchanged for values outside 0 to 3. The producer check must still need both keys, and non-string values must still become null. The calc flag must still be cleared only under the existing version condition.

Tests should check the following:
- A JSON workbook carrying both `proName` and `proVer` has its producer info read, and one carrying only one of the two does not.
- A workbook with a format version below 7.1.0 loads with calculation disabled.
- A base64 background image loads with the right kind and a usable bitmap.
- Layout values 0 to 3 map to Stretch, Center, Zoom and None, and any other value keeps the layout it had before.